The discovery server stops answering pings after it receives a single malformed or unexpected UDP datagram on its discovery port. Clients then can no longer find the broker until it restarts. One bad packet should be ignored, and later valid pings should still get a reply.

In ReceiveCallback I call EndReceive, deserialize the bytes into a ServiceClientInfo, log it, call SendServerPingBack, and only then call BeginReceive again. If deserialization throws on garbage, or if the ping-back fails, control jumps to the catch and the re-arm never happens. Unless the catch block does its own re-arm, which I still need to confirm, the listener probably goes silent for good. The fix is to call BeginReceive right after EndReceive succeeds, before any parsing. I could instead re-arm in a finally or in the catch. But moving it up keeps the receive loop independent of how the handler fails, and it does not re-arm when EndReceive itself fails, for example on a closed socket.

Re-arming early means two callbacks may overlap. SendServerPingBack probably needs a look for shared state. The discovery test should send a one-byte junk datagram to the first server UDP port, then a real ping, and expect a ServiceInfo reply within the client's receive timeout.